Dropping a media file into the list does not show correct info when the program runs outside a Windows C: drive layout: the probe process is started with a working directory of "C:\", which may not exist, and when the probe output only gives a "Display aspect ratio" line, the aspect ratio is never picked up. A clip should show its size, aspect ratio and frame rate, for example "640x360, 1.778, 25.000".

The probe helper builds a ProcessStartInfo for battxtpath with WorkingDirectory hard-coded to "C:\\". Where that drive does not exist, for example under Mono, the start probably fails and the row ends up as "Fail". I want the root of whatever drive the application runs from, so I use Path.GetPathRoot(Application.StartupPath). That works on Windows and on other systems, where it gives "/". I don't want an arbitrary directory like the temp folder, because the only intent here is a neutral root.

The output parser switches on the field name. File size, frame rate and similar fields keep the first occurrence, guarded by an == "0" check. Width, height, "Aspect ratio" and frame count keep the last. The output I need to handle reports "Display aspect ratio" instead, which currently falls through, so _scale is never set from it. That line appears first as a decimal ("1.778") and later as "16:9", so I add a case that only fills _scale while it is still "0". That keeps the decimal. An "Aspect ratio" line, if one appears, still overwrites it. I'll extend the comment so the first-wins rule is explained. A test should drop a generated 640x360, 25 fps clip, a missing file and a text file, then check that the clip row reads "640x360, 1.778, 25.000", the missing file reads "Fail", and the text file is left out of the list.